The home-screen tests are harder to maintain than they should be. The rule that popups wait for cutscene 148 has its own test, apart from the tutorial-routing theory, although both build a player from the same completed-cutscene list. The AP cursor theory has no case where the player already has enough AP. Several tests also check incidental details or do setup they don't need. I want a leaner suite in which each home behaviour, including how tutorial routing and the popup gate interact, is covered once and clearly, so failures point at the right rule.

Right now the tutorial-routing theory enters the home screen with only a completed-cutscene list and checks two things: the expected page's clone exists, and nothing was posted to complete_cutscene. A separate fact sets NewUserFirstTime to 2 and enters with cutscenes 1 to 6 and an honor_point of 50. It then asserts that the popup ad panel stays unloaded, the pref stays at 2, IsShowPopupAds stays true, and cutscene 148 is posted. Both tests cover the same decision on the same inputs, but neither shows how the branches relate. Honor points decide between routing to a page and finishing 148 in place, and that is invisible to a reader.

I'll fold them into one theory that takes the cutscene list, the honor points and the expected page, where a null page means no routing. Every row sets NewUserFirstTime to 2 first. Then each row asserts the whole picture. The 148 post appears exactly when no page is expected. A clone exists exactly when a page is expected. The popup ad panel loads only when 148 is already in the list, and in that case the pref reads 3, otherwise it stays 2. IsShowPopupAds is true exactly when 148 is missing. The three existing rows get an explicit honor of 120 so they still route. The old fact becomes the row with cutscenes 1 to 6 and honor 50. That row pins the contrast with the same list at 120, which goes to PlotPanel and does not post. For the null row I rely on finding "(Clone)" returning nothing. Errors are cleared only when a page was routed to, because that page's prefab belongs to another owner and isn't built here. Clearing unconditionally could hide a real error in the stay-home path.

The AP cursor theory takes dungeon as an optional trailing parameter, so it reads unevenly. I'll make dungeon an explicit positional argument and add a row at level 8 with 20 of 20 AP and dungeon 5 expecting no cursor. Without that row, nothing shows the cursor actually depends on AP and not on level alone.

Several assertions look incidental to what their tests are named for, and I'll drop them. The home-entry fact checks the Unit0 sprite, the hidden beginner-mission notification, and the white DealLabel. The login-bonus theory checks reviewAppCount for Review panels. The mission test checks the lastSeenMissionNotification date and the grid child count. The dimension-gate test checks its lastSeen date. The red DealLabel check in the login-bonus theory stays. These details probably belong to narrower tests, or aren't worth pinning. The page-animation test runs two waits of 0.1 and 0.3 before one assertion. A single wait of 0.4 covers the same total time and reads more plainly. The NoticeLink test builds its own widgets, so calling Enter() adds nothing, and a shorter URL keeps the assertions readable.

The host-side builder for the home buttons uses a helper called Under. I'm renaming it HomeUnder at every call site. That is probably to avoid a clash with same-named helpers elsewhere in that partial builder, and I'll check that no other call still refers to the old name.

The merged theory and the AP cursor theory have to lock down three things: which honor and cutscene combination leads to routing and which leads to finishing 148 in place; that popups and the NewUserFirstTime counter move only once 148 is done; and that the AP cursor disappears when AP is full.